The data contract classes in the LANTEBEX.CRM.OrionService namespace, such as Money and the entity-reference and option-value style types, each implement INotifyPropertyChanged with about twenty lines of hand-written event add/remove accessors and a private delegate field. The accessors only repeat what the compiler already generates for an ordinary event, so they add noise and are easy to get subtly wrong when copied. I want these types to declare PropertyChanged as a plain event, with subscription and raising behaving exactly as before. The same cleanup is happening in the neighbouring service and UI files.

Each class in this file keeps a private PropertyChangedField delegate and exposes PropertyChanged through explicit add and remove accessors. Both accessors read the field, combine or remove the incoming handler with System.Delegate.Combine or System.Delegate.Remove, and swap the result in with Interlocked.CompareExchange. They loop until the swap succeeds against an unchanged snapshot. RaisePropertyChanged copies PropertyChangedField into a local, checks it for null, and invokes it with a PropertyChangedEventArgs carrying the property name.

None of that is wrong. It is simply what the C# compiler already emits for a field-like event. Since C# 4 the generated accessors use the same compare-exchange retry loop on the backing field, so the hand-written versions do the same thing and add no thread-safety of their own. They cost roughly twenty lines per class, they are repeated in four places here, and they read as though something special is going on. The sibling files are getting the same treatment, and RemoveItems even carries a doc comment explaining the loop. The reason is the same there: the default event already guarantees that concurrent adds or removes don't lose handlers.

So I replace each accessor block with a plain public event of type PropertyChangedEventHandler and drop the PropertyChangedField declarations. Within the declaring class a field-like event can be read like a delegate, so RaisePropertyChanged reads this.PropertyChanged into its local instead of the removed field. It keeps the copy-then-null-check pattern, so a handler removed on another thread between the check and the call can't produce a null invocation. I could have kept the explicit accessors and only tidied them. That would keep the duplication this cleanup exists to remove, and there is no custom storage or logging in them that would justify keeping them.

A few things need checking before I make the change. The classes are data contracts, and PropertyChangedField carries no DataMemberAttribute. The compiler-generated backing field will not carry one either, so serialization should be unaffected. The backing field's name changes, though, and anything that reaches it by reflection under the old name would break. I should search the project for the string PropertyChangedField. Nothing outside these classes can refer to the private field directly, so callers that subscribe with += or -= compile unchanged. If any of these types are partial classes with other halves elsewhere, those halves might touch PropertyChangedField and would need the same rename to PropertyChanged. That is worth a quick search.

The hunks cover four classes in this file. I need to confirm that every other class in it that follows the same pattern gets the same edit. A leftover reference to PropertyChangedField inside an edited class would not compile, but a class left entirely unedited would still build, so the build will not catch one I miss. The other OrionService file and RemoveItems are being changed alongside, with RemoveItems also switching NotifyPropertyChanged to read the event directly.

A test should pin down observable behaviour, not the mechanism. Setting a property such as Money.Value should raise PropertyChanged once with the right property name for a subscribed handler. An unsubscribed handler should not be called. Raising with no subscribers should do nothing and throw nothing. A concurrency test should have several threads subscribe and unsubscribe in parallel and then check that the final invocation list has the expected count, to confirm that the default accessors lose no handlers, as the old loop promised.